The wheel-placement method that snaps the four visible wheel meshes to their colliders is hard to read. Its local variables are called `point1` and `point2`, but the first holds a raycast hit and the second holds the computed wheel position. The `GravityProblem` script has the same routine with yet another pair of names, `whhel_hit` and `whhel_cast`. Anyone reading or changing the suspension visuals has to decode each version separately. I want both scripts to use clear names that match each other, with no change to where the wheels end up.

Right now `wheelPossision` handles each of the four wheel colliders the same way: FrontLeftWheel, RearLeftWheel, FrontRightWheel and RearRightWheel. It casts a ray from the collider's transform along `-transform.up`, with a length of `radius + suspensionDistance`. On a hit, the wheel position is the hit point plus `transform.up * radius`. On a miss, it is the collider position minus `transform.up * suspensionDistance`. The result is written to the matching mesh transform: FL, RL, FR or RR.

The logic is fine. The problem is the naming. `point1` is a `RaycastHit`, not a point, and `point2` is the final wheel position, not a second point of anything. A reader has to trace each assignment to work out what they mean. The method in `GravityProblem` does the same job with `whhel_hit` and `whhel_cast`. Those names are misspelled, and "cast" describes the wrong thing. Two copies of one routine with two unclear naming schemes make it easy to miss that they are meant to behave identically. I'll use `hit` for the `RaycastHit` and `wheelPosition` for the `Vector3` in both scripts, so a reader recognises the routine in either place.

The code hints at a bigger cleanup: the four blocks differ only in which collider and which mesh they use. A small helper taking a `WheelCollider` and a `Transform` would remove the repetition. I'm deliberately not doing that now. A pure rename is a change I can confirm as behaviour-preserving just by reading it. A restructure would deserve its own step. For the same reason I'm leaving the misspelled method name `wheelPossision` alone. It is public and probably called from `Update` or from other scripts, possibly by string or from the inspector. Renaming it would mean checking every caller first, which is a separate job.

Reusing one `hit` and one `wheelPosition` across all four blocks stays valid. `hit` is an `out` argument, so `Physics.Raycast` assigns it on every call. `wheelPosition` is assigned on both branches of each if/else before it is read, so the compiler's definite-assignment check still passes. Nothing from one wheel's block leaks into the next, because every read comes after a fresh assignment. I need to keep each expression exactly as it is, including the redundant parentheses around `radius` and the uneven spacing in the right-side blocks. The goal is for the arithmetic to stay visibly untouched.

Beyond the `GravityProblem` counterpart, I should search the project for any other copy of this wheel-snapping routine. If a third script has it, it should get the same names too, or the inconsistency just moves elsewhere. The names are local, so no other code can depend on them, and scene or prefab serialization is unaffected.

There is no new behaviour to test. The check is that the project compiles cleanly and that the wheels sit where they did before. In play mode I'd confirm two cases. With the car resting on the ground, each wheel mesh should sit one radius above the contact point. With the car lifted so the rays miss, each mesh should drop by `suspensionDistance` along the collider's down direction. If a play-mode test exists for the vehicle, it should pin those two positions for at least one wheel on each side.